Rotating an image by an angle that is not a quarter turn, such as 30 degrees, gives output that is the wrong size, so parts of the picture are clipped away. A rotation should keep the whole source image, with an output canvas large enough to hold every corner of the rotated image.

`BraretorAffineTransformOperation.Resolve` sizes its output from `BraretorAffineParts.MapRectangle`. That maps only the top-left and bottom-right corners and takes their min and max. This is right when the matrix keeps the axes, as with scales, flips and quarter turns. For a general rotation the other two corners fall outside that box, so the output is too small. The rotate operation probably resolves its size through this same path. `BraretorImageCanvas` already handles this case when drawing an image: if `PreservesAxes` is false, it bounds all four transformed corners with `BraretorMaskRasterizer.BoundsOf`. I will move that logic into a shared `MapBounds` on `BraretorAffineParts`. `Resolve` and the canvas will both call it, so there is one implementation and the two cannot drift apart. Axis-preserving matrices keep the existing `MapRectangle` path. The existing rounding comment about a quarter turn of 100×50 staying 50×100 should still hold.

The test will rotate a 96×64 white image by 30 degrees. It will put a distinct 16-pixel colour block in each corner, then check that the output is 116×104. It will also map each block's centre through `GetTransform` and check that the expected colour is there, which shows that no corner is cropped.